The weapon classes compare and set their state with bare numbers such as 2 and 8. The GUI code likewise tests game modes as 2 and 3. The intent is hard to read and easy to get wrong. Replace these magic numbers with named values and drop the redundant casts, without changing behaviour.

In Poison.Update, two checks are skipped while m_state is 8, and after an attack ends the state changes to 2. The comment only repeats 8 without saying what it means, and nothing says what 2 means. From context, 8 is the hidden state and 2 is reload, so I'll use STATE_HIDDEN and STATE_RELOAD. The same ChangeState(2) calls appear in Sawgun and Shotgun. The mode checks in GUIManager and GridUI compare against 2 and 3, and those map to GameMode.MODE.CHALLANGE and DESTROY. Probably the constants and the MODE enum live in BaseWeapon and GameMode, so I still need to check that their values really are 2, 8, 2 and 3. That also means checking that GetGameMode's return type compares cleanly with the enum.

The (GameObject) cast on Instantiate is redundant because the generic overload already returns the prefab's type, so I'll remove it as I go. I'll also rename a few single-letter locals in GUIManager. Nothing here should change behaviour. A test should pin that Poison still spawns bullets and reloads except while hidden, and that the upgrades button and tutorial still respect the same modes.